On the local-files tab, the send button does not send what the panel shows. If I pick files twice, only the second pick goes out, even though the earlier items stay listed. Items I remove from the panel can still be sent. Pressing send before picking anything can fail outright instead of doing nothing. Sending should act on exactly the local files currently listed in the panel, so users don't send the wrong files or miss files.

Right now `fileNames` is written only in `OpenFileDialogThreadHandle`, which overwrites it with `openfile.FileNames`, the latest pick. Meanwhile `flowLayoutPanel1` keeps the items from every pick, and a path already listed is not added again. `skinButton2_Click` then checks `this.fileNames.Length` on tab index 2 and sends from that array. So an earlier pick is silently dropped, and a panel removal has no effect on the array. If the picker has never returned, `fileNames` is still null, and the `Length` check probably throws. The panel is the thing the user sees, so it should be the source of truth. I considered keeping `fileNames` in sync on every add and remove, but that spreads bookkeeping across several handlers. Rebuilding it at the top of `skinButton2_Click`, as `fileInfoList` already is, is simpler and cannot go stale.

I rebuild it by casting each panel control to `MobileCloud.FileFFT.localFileItem` and calling `getName()`. That relies on two things I still need to confirm: the panel holds only those items, and `getName()` returns the same full path the send code expected from `FileNames`. An empty panel gives an empty array, which the existing `Length != 0` guard already handles. The rebuild runs on every tab, which is cheap. The comments in the dialog handler and at the guard need updating too. A test should pick files twice and check that both picks are sent, remove one item and check it is not sent, and press send with nothing picked and check that nothing fails.